Nothing checks that a subtree-editing right handed to a child member stays confined to that child's own branch. When the tree editor at 01 delegates subtree rights to 01.2 and the tree then reaches 01.2 with an empty working tree, 01.2 should be able to edit nodes beneath it, but not its own node, a sibling's node, or the parent's subtree. A regression test should lock this down.

The existing tests cover merging tree files and renaming nodes, but none covers delegated rights. In this setup, 01 owns every node, both as NodeEditorCode and as SubtreeEditorCode. Only 01.2's SubtreeEditorCode is set to the value that MemberHelper.GetSubtreeEditorCode("01.", "2") returns. A new node 01.2.1 is created under 01.2 with NodeEditorCode "01". The delegation path I care about is this: the initial tree is saved by 01, the working tree file is deleted, and Member.MergeTreeFiles runs with the false flag while CurrentUser is 01.2. The merge should then compute CanEditSubtree and CanEditNode from those codes. I still need to look at how MergeTreeFiles rebuilds the tree when the working file is missing, because that is probably where rights get recomputed.

The test should pin down four things. First, 01.2 gets subtree rights but not node rights, since its own node was made by 01. Second, 01.2.1 is editable by 01.2. Third, the sibling 01.1 is not editable. Fourth, the parent 01 does not gain subtree rights. Together these catch a leak upward or sideways, and they also catch a missing grant downward. I am adding only a test, so nothing else needs to change unless it fails.